The game's test driver only helps with single rounds, so tests for levels, scenes, language choice and the progress display keep repeating the same setup by hand. Tests need one call that picks a language and starts a game, optionally after tapping the credits' name tag a given number of times, a reliable way to read the number at the end of a HUD text, and a way to play through a whole scene. Playing a round should also stop cleanly when the level changes, not only the round.

Today each test starts a game by pressing the language button and then startGame itself. Target is read by splitting its text on 'n' and taking the second piece, which only fits that one label. ClearRound remembers the Round text and keeps calling MakeTarget while the scene name starts with "Scene", the round text is unchanged and the screen does not contain the string "LevelChangeText". Nothing plays a scene through to its end. The new progress and round tests need to start in English or Sinhala, sometimes after a number of credit taps, read the score, level and target as numbers, and reach the level-change panel.

I'll add a start helper that presses the language, and, when presses is positive, opens the credits, presses IncreaseClickCount that many times and goes back to the main menu before pressing startGame. Its comment must note that the hidden counter starts at -1, so a caller knows what a given count gives. A number helper splits the text on spaces and 'n' and takes the last piece, which covers "Score 0", "Level 1", "Round : 9" and the target. Target then uses it rather than its own parser. In ClearRound I watch Round and Level joined together, because when a level rises the round text alone could probably come back the same. I also test for the panel with Item("text", "LevelChangeText") rather than a search of the whole screen, which is stricter about what counts as the panel. ClearScene repeats ClearRound until the scene name changes or that panel appears.

Tests should pin down that scene 1 ends after round 9 with the panel showing the total score, that levels rise after round 10, and that the first round's target falls between 2 and the bubble sum minus 1, which the start test now checks.